The chart axis label code passes text alignment to `BatchTextDrawItem` through an enum type called `gtart`, with members `dsjjl` and `dsjjm`. From these names nobody can tell that a label is near-aligned or centred. The same choice is made in several places across the charting code: axis labels, axis titles, annotations and series titles. I want every one of these to use the named `ElvaRo.RenderingDefinitions.Alignment` type instead, so the alignment each label gets can be read straight from the code. Rendered output must not change at all.

In this file, two places build axis labels. In the first, the horizontal alignment starts as `gtart.dsjjl`. If the axis has a major tick style, it is replaced by `m_majorTickStyle.m_enumAlignment` cast to `gtart`. The vertical argument is always `gtart.dsjjm`. In the second, the horizontal argument is fixed at `gtart.dsjjm`, and the vertical one is `m_enumLabelsPos` cast to `gtart`. Judging by the title code elsewhere, which passes horizAlign and then vertAlign, the first of the two alignment parameters is probably horizontal. I read `dsjjl` as Near and `dsjjm` as Center. So I swap each value for the matching `Alignment` member and change each cast target to `ElvaRo.RenderingDefinitions.Alignment`.

I could keep `gtart` and add friendly aliases or a wrapper. But `BatchTextDrawItem` call sites all over the charting code are moving to `Alignment`, and `DrawData` is also being fully qualified under `ElvaRo.RenderingEngine`. Mixing the two types would leave the alignment arguments half readable. The constructor probably has to accept `Alignment` for these calls to compile, so its signature, and helpers such as `ibiwk` that forward these values, still need a look.

The risky spots are the casts. `m_enumAlignment` and `m_enumLabelsPos` hold integer-backed values, which used to be reinterpreted as `gtart` and will now be reinterpreted as `Alignment`. I need to confirm that the underlying numbers line up, with Near, Center and the far value at the same ordinals. Otherwise labels shift silently.

A test should pin down label placement on both paths:
- an axis without a major tick style gives near-aligned, vertically centred labels;
- a tick style set to each alignment value carries through unchanged;
- each `m_enumLabelsPos` setting yields the same vertical placement as before.